Two problems show up in the session logging and attendance code. The per-session "last save" map is a process-wide static dictionary that concurrent requests read and write with no coordination. Under load this can corrupt it or throw, which breaks sign-in logging.

Separately, when an attendance record is closed forcibly, its end time is overwritten even when someone has already changed the record's data by hand. That loses a deliberate correction. Concurrent sessions should no longer interfere, and manually adjusted attendance should keep its end time when forcibly closed.

`posledniUlozeni` is a static `Dictionary<Guid, DateTime>` shared by every caller. In one place it is read with `ContainsKey` and the indexer to throttle saves within 60 seconds. In another it is written with the indexer or `Add` after an existing daily entry is updated. A plain `Dictionary` does not tolerate a write running alongside other reads or writes. Two requests adding keys at once can corrupt its buckets. It can also throw on a duplicate `Add` when both see the key as missing.

I'll wrap both the read block and the write block in `lock (posledniUlozeni)`. The field is private, so nothing outside this class can take that monitor, and the two blocks are short. Switching to `ConcurrentDictionary` is the other obvious route, but it changes the field's type and all its uses for little gain here. The summary comment should say the map is now guarded by a lock on itself.

The second issue is in the attendance closing path. When `dochazka.ZmenaData.IsTrue` is false, `DatumDo` is set to `now` rounded to minutes. But the `nasilne` branch runs regardless. It replaces `DatumDo` with the timed-out end, or with `now` if that end would not fall after the start. So a record whose data was changed by hand still gets a new end time on a forced close. Adding `!dochazka.ZmenaData.IsTrue` to that condition makes both assignments skip manually changed records, leaving `DatumDo` as it was. Whatever follows in that path still needs a look, to confirm it doesn't depend on `DatumDo` having been refreshed.

Tests should cover two things. Many parallel calls for distinct and identical session ids must not throw. A forced close of a record with `ZmenaData` set must keep its original `DatumDo`, while an unchanged record still gets the timed-out or current end.